Three test classes each define the same private helper that reads a private field of the app's clock form by reflection. The copies are identical and will drift if one is changed. The test suite should have a single shared way to read those fields, and every test class should use it. Test behaviour must stay the same.

Right now DetailsTests, WindowTests and PanelTests each declare a private `Field(string name)` that returns `Harness.Get(app.Clock, name)`. Every class already holds the shared `Harness` instance as `app`. So the helper only depends on things the harness already owns: its `Clock` and its static `Get`. The harness is therefore the obvious home. I'll add a public `Field` method there, next to `Logout` and `Click`, with a short comment saying it reads a field of the program's ClockForm.

I'm choosing an instance method on the harness over a shared base class or a static helper. The test classes already take `app` through their constructor, and they don't need a new base type. Each class then drops its private copy, and every call site changes from `Field(...)` to `app.Field(...)`. That includes the spots that nest it, such as `Harness.Get(app.Field(b), "Enabled")`, the `enabled` lambda in DetailsTests, and the `Row` helper in PanelTests. I'll search the three files for any bare `Field(` left over, because a missed one would fail to compile. No new test is needed. The existing tests exercise the method, and they should pass unchanged, since the method's body is identical to the helpers it replaces.